Fetching a custom attribute through this extension fails in two cases. It throws when the attribute is returned as an attribute type that does not implement IConvertible. It also fails when the attribute defines a Discover hook but sits on a field or method instead of a property. Attribute lookup should work for any attribute type and any member kind.

Right now the else branch casts the found attribute to T through Convert.ChangeType. That method only works when the source implements IConvertible or already matches in a way it accepts, and ordinary Attribute subclasses don't implement it. So asking for a plain attribute type can throw InvalidCastException even though the object already is a T. A cast through object does what is actually meant. It is a reference conversion that succeeds whenever the attribute really is a T, and it adds no conversion semantics we don't want.

The second problem is that the Discover lookup asks only for an overload taking a PropertyInfo, yet it invokes that overload with whatever memberInfo was passed. For a FieldInfo or MethodInfo, Invoke throws an ArgumentException over the argument type. I'll guard the invoke so it runs only when memberInfo is a PropertyInfo, and other members simply skip discovery. Tests should cover a non-IConvertible attribute on a property, and an attribute with Discover on a field. The field case should return the attribute without throwing and without calling Discover.